The GenerateDocumentation methods of the Excel commands, including workbook recalculation, pass `(Label)null` to `AddText`. This explicit cast is noise that makes the description code harder to read. I want it gone across the Excel commands, with the generated documentation text exactly the same.

Right now `GenerateDocumentation` builds its step description from several `AddText` calls, each passing `(Label)null` as the second argument. First comes "Recalculate workbook ", then the file name through `AddFileToDocumentation` with a quote. When `RebuildingAllRelationships` is set, the rebuilding clause follows, and a closing period ends the sentence. The casts add nothing the compiler can't work out. The same pattern repeats in the sibling Excel commands, along with similar `(ListBase)` casts on `CollectionUtil.IsListNullOrEmpty`, so I'm cleaning them up together rather than file by file.

Dropping the cast is only safe if `AddText` resolves unambiguously with a bare `null`. If there is an overload whose second parameter is a different reference type, the call becomes ambiguous or picks another method. I still need to check the overloads on `Paragraph.AddText` before relying on this. The output should not change. A test should pin down the exact description text with `RebuildingAllRelationships` both on and off, so the conditional clause and the trailing period stay as they are.